This file pulls in a pile of ElveTro namespaces it no longer uses: extensions, pooling, resources, pathfinding, UI animation and panels. They clutter the header, hide the file's real dependencies, and keep it tied to modules we are trying to untangle. Trim the imports down to what the file actually uses.

The header imports ElveTro.Common.Extensions, Pooling, Resources, Pathfinding, UI.Animation and UI.Pannels alongside the namespaces the class really relies on, such as Json, Generic, Times, Attributes, UI.Controls, NeighborSystem, Indicators and CharacterSystem. As far as I can tell, nothing in the body resolves against those six. The same cleanup is going through many sibling files, some of which also switch to a shorter Localization.Get call form. This file's header has no localization import, so that part probably doesn't apply here.

I am only deleting using directives and leaving everything else alone. One risk is an extension method, since dropping its namespace breaks the call with no visible link to the import. Extensions is the namespace to check hardest. Ambiguous type names that now resolve differently are the other thing to watch. No new test is needed. The bar is that the project still compiles cleanly and behaviour does not change.